In Door081Leaves, the field that counts how many times a leaf has been chopped is named `i`. That reads like a loop index, which makes the chop logic and the check for the second chop harder to follow. The counter should have a name that says what it counts, with no change in behaviour.

The class keeps a private int `i`. It is incremented in the completion callback of the swing-back tween and then Check() runs. Check removes the leaf once `i >= 2`. The existing comments already describe it as "the count" of chops, and a reader has to map that to a one-letter name that looks like a loop variable. I'm renaming it to `chops`. It is private, so Unity serialization and inspector data are not affected. The rename is purely mechanical: the increment and the comparison keep the same `>= 2` threshold.

Leaving the name and adding a comment would still leave `i` unclear at each use site, so the rename is the better fix. I'll still check the rest of the class for any other references to `i` that need updating. The known quirk of overlapping tweens from quick clicks stays as it is. A test should confirm the leaf still deactivates after the second completed chop.